The bitmap wrapper in Belrevo.Lib.DataObjects already has a fast line-based flood fill internally, but nothing outside the class can use it. Callers need three kinds of bucket fill: fill a region in some other Bitmap and learn the rectangle that changed, so only that part is redrawn; fill a region in the wrapper's own bitmap and get back exactly which pixels changed; and repeat fills while building up one shared map of filled pixels, so that pixels already filled are not filled again.

The class has a private LinearFloodFill4 that works on a raw scan0 pointer, a stride, a size and a pointer to the start colour. While it runs it uses the instance fields pixelsChecked as its visited map, fillColor as the colour to write and fillBounds as the running min/max of what it touched. Those fields have to be set up before each call, and nothing currently sets them or calls the fill, so the algorithm cannot be used.

I'll put one private helper, Fill, in front of it. Fill converts the Color to the BGRA int, resets fillBounds to int.MaxValue/int.MinValue, reads the start pixel into a local int and passes that local's address as startcolor. Copying the start colour first matters because the fill overwrites the pixel at pt, so a pointer straight into the bitmap would change while the fill runs. Three public overloads sit on top of Fill. The one that takes an external Bitmap locks it as Format32bppArgb, gives it a fresh pixelsChecked of the image's size, and turns the inclusive fillBounds into a Rectangle through FromLTRB with +1 on right and bottom. The other two go through LockBitmap/pBase on the wrapper's own bitmap, passing the `width` field as the stride, which is probably the row width in bytes; I should confirm that. One of them allocates the map. The other takes the caller's map as pixelsChecked, so marked pixels act as already visited, and this is what makes accumulation work.

The start point is read without a bounds check, so I need to check whether every caller keeps pt inside the image. Tests should check that the rectangle returned exactly encloses a known region, that the returned map marks that region and nothing else, that the pixels get c's ARGB, and that a second fill into the same map leaves pixels already marked alone.